The print routines that draw each page header lay out the title row with two bare integer locals whose names say nothing. In this 3階屋根・4階床 page they are called Ht and HP, and other pages use k, num, HA/HB and so on for the same 18 and 40. Readers must work out the layout from the arithmetic. The header-layout values should have clear, consistent names on every print page.

Right now this page's header code declares Ht = 18 and HP = 40. Ht serves as the row step, so the title line sits at 2 × Ht = 36. HP is a column unit, so the page label "（ 　5-4　 )" lands at 17 × HP = 680. The comment above the two locals explains this, but the names themselves don't. The same pair of values shows up under different names on the other print pages, such as k/k2, num/num2, HA/HB and X_W1/X_W2. That makes it hard to see that every header follows one layout. I'll rename them to rowHeight and columnWidth, which describe what they do. A shared constant would be the other option. I'm keeping local variables so each page stays self-contained and the change stays purely textual.

The values and the drawing coordinates must not change. The title, the plan name and the page label still go to the same x and y positions. The comment that still says Ht and HP should probably be updated to match. The sibling pages get the same rename. One of them also drops an alias (chip) that only copied the row value. A check should confirm the printed header positions are identical before and after.